The camera controller misbehaves in a few ways that players and other scripts notice. Asking for an instant switch to free mode still animates the camera. An instant mode switch takes the zoom of the mode being left, not the mode being entered, and the zoom can drift afterwards. The "transition finished" callback keeps firing every frame after a transition ends, when it should fire once. After the camera object is destroyed, for example on scene unload, the scene input events still call into it. Switches should honour "instant", take the right zoom, notify once, and leave nothing behind on unload.

Right now SetFreeMode takes an _instant flag but never reads it. All three branches call SetMode with a timed transition: the leave target's timeFadeTo, or whatever time the lastFreePosition and start-target calls use when none is passed. So a caller asking for an immediate return to free mode still gets an animated move. I will pass 0 in each branch when _instant is set. Otherwise the leave branch keeps timeFadeTo and the other two get transitionStandardTime explicitly.

In SetMode's instant path, curZoom is picked by testing mode, which is probably the current mode and not the _mode argument. That gives the zoom of the mode being left. Also, only curZoom is written. targetZoom keeps its old value, so the zoom probably eases back towards the previous mode's zoom on later frames. I will test _mode and write the same value into both curZoom and targetZoom. Fixed mode then sits at 0, and free mode resumes lastFreeZoom.

The update loop calls onTransitionFinished whenever no movement was executed and transitionProgress is at least 1. Nothing resets progress afterwards, so the callback fires every idle frame. I considered resetting transitionProgress, but other code probably reads it as "done", so I prefer a separate transitionFinished flag. A timed SetMode clears it. The update loop sets it just before firing the callback. The instant path sets it too, because it already calls onTransitionFinished directly and must not trigger a second call on the next frame.

The component subscribes to SceneInput's onZoom, onTap, onSwipe, onDragRel and onDragEnd. Those are probably static events, and the component never unsubscribes, so a destroyed controller stays attached after a scene unload. I will add OnDestroy to remove all five handlers. Other components with similar static subscriptions need the same look.

Tests should cover several cases. Setting free mode, zooming, then switching instantly to fix should give zero zoom. Switching instantly back to free should restore the earlier zoom, and it should stay there over following frames. The finished callback should fire exactly once per transition. SetFreeMode(true) should land on the target within the same call.